The tracing facility cannot yet serve the launch, file-type association and UI work that is coming. The messages it writes cannot be marked as verbose, error or VPN-related, and there is no separate module to route file-type or UI traces to. Callers need both so their diagnostics can be told apart.

Right now TraceKind has only two values, Log (0x01) and Resource (0x02). The simple Trace(format, args) overload always writes with TraceKind.Log and an empty title. The only overload that takes a kind also needs an XmlDocument and a title. The named modules cover things like DServices, PNA and Install, but there is none for file-type associations or the UI. The new launch and connectivity code, and the FTA settings, need to trace under those headings. They also need to say how important or what category a message is, for example an error, verbose detail, or the VPN check that ConnectivityCheck reports.

I'm keeping TraceKind as bit flags and adding Verbose = 0x04, Error = 0x08 and VPN = 0x10, so that filtering can combine kinds the same way. I'm also adding FTA and UI modules alongside the existing ones. Finally I'm adding a Trace(kind, format, args) overload that sends to Write with an empty title, the same as the Log overload does.

One thing to watch is overload resolution. A call like Trace("x", kind) still binds to the format overload, so callers must put the kind first. I still need to check whether Write and any sinks handle the new kinds or quietly drop them. A test should check that a Trace(Error, …) message reaches Write with that kind.